Saving notes or links in the revision detail is not reliable when the detail gets initialized again. Each save from the notes or links control should run the save handler exactly once, however often the view is initialized. The task and asset details need the same behaviour.

Right now the revision detail subscribes `UcPoznamky_UdalostUlozeniPoznamky` and `UcOdkazy_UdalostUlozeniOdkazu` inside the `Inicializace` override. If `Inicializace` runs more than once on the same instance, which probably happens on refresh or when the detail is reopened, each `+=` adds another copy of the handler. One save event then calls the handler several times. The handlers route the save through `EditTlacitkoKliknuto`, which looks like a toggle, so a repeated call could flip the section back or save twice.

I could unsubscribe with `-=` before each `+=`, but the subscription belongs to the life of the instance, not to each initialization. So I'll move it into the constructor, right after `InitializeComponent` has created `ucPoznamky` and `ucOdkazy`. The handlers only run when the event fires, so they don't need anything that `Inicializace` sets up at the moment of subscribing. The task (Ukoly) and asset (Majetek) details use the same pattern and get the same fix. A test should call `Inicializace` twice, raise the save event once, and check that the save runs exactly once.